The NMEA simulator has two problems. On machines with a culture that uses a decimal comma, speed and course over ground are written with a comma, which breaks the comma-separated NMEA sentence. Separately, when two targets lie on opposite sides of the antimeridian, the computed east offset is wildly wrong. Both need fixing so the simulator is usable worldwide.

The sentence builder formats SOG and COG with String.Format using "{0:0.#}", and it does so without naming a culture. On a German or French locale, 12.3 becomes "12,3". NMEA fields are separated by commas, so that extra comma shifts every field that follows and receivers misparse the sentence. The fix is to pass CultureInfo.InvariantCulture to both calls. I'm not changing the format string, so the output keeps at most one decimal. The date uses "{0:ddMMyy}", which has no decimal separator, so I leave it alone, although other numeric formatting elsewhere in the file probably deserves a look too.

In the offset calculation, olon is the raw difference between t1 and t2 longitudes. Near the antimeridian that difference can be close to ±360, for example 179 minus −179 gives 358. The great-circle distance to t1.Longitude + olon then measures the long way round. I normalize olon into the range −180 to 180 by adding or subtracting 360. A value of exactly 180 or −180 is left as is. Tests should cover decimal-comma cultures producing "12.3", and targets at 179 and −179 giving an offset of about 2 degrees.